The button component is referred to by its old type name, EZUIButton, and the slider by EZUISlider. These references live in GameMainObject, the patcher, item and store buttons, windows and tests. They should use the current names, UIButton and UISlider, so the project builds against the renamed UI library and lookups still find the components.

GameMainObject holds m_ErrorWnd as an EZUIButton. When a version check fails, it loads a fresh copy of the ErrorWnd prefab and replaces the old reference using GetComponent<EZUIButton>(). The UI types are now named UIButton and UISlider, so every field declaration and every GetComponent<T>() call has to use the new names. Otherwise the code won't compile, or the lookup silently returns null. I'm doing a straight type rename at each use site rather than adding an alias or a wrapper. The surrounding code only uses members like Text and scriptWithMethodToInvoke, and those probably keep the same shape on UIButton. That is worth confirming.

The same rename applies in PatcherMainObject, both m_UpdateStateSlider and m_ErrorWnd, and in the item, store, quest, group, trade and tooltip scripts. It also applies in UICreator, FilController and the login and talk tests, which fetch the button from TalkWnd and TitleWnd objects. Serialized public fields keep their field names, so inspector links should survive as long as the component's script identity maps across. I still need to check that on prefabs. The talk test asserts on the button Text, and it should keep passing with the new type.